A real-user data object can report a sample-rate factor that does not match its current sample rate. After the rate changes through the setter, after Clear, or after the object is reused for another deserialization, the factor still reflects an earlier rate. Separately, user IDs read from JSON are cut down to 32 bits, so large IDs come back wrong. Both values should always match what was last set or read, because downstream statistics and user attribution rely on them.

The object holds `_sampleRate` next to a `_sampleRateFactor` field that `SampleRateFactor` exposes. Given that field and the 0.0f sentinel I plan to use, the factor is probably a cached value derived from the rate and computed lazily when the field is zero. That getter still needs a look to confirm. The cache is never invalidated today. The `SampleRate` setter clamps the new value to [0.0001, 1] but leaves the factor alone. `Clear()` and the binary read path both reset `_sampleRate` to 1.0f and leave the factor as it was. The comment on that path warns that values from an earlier use of the instance would otherwise survive. So a pooled or reused instance can hand out a stale factor. I will reset `_sampleRateFactor` to 0.0f in all three places, right beside the existing `_sampleRate` assignments. This keeps the lazy cache and makes every write of the rate invalidate it, which is simpler than recomputing the factor on each write. Any other code that writes `_sampleRate` directly also needs checking, along with whatever places the other files touch.

The JSON reader casts `ParameterUserId` to `(int)`, which truncates IDs beyond the int range even if `_userId` is wider. Casting to `(long)` keeps the full value. Tests should set a rate, read the factor, change the rate and check that the factor follows. They should do the same across `Clear()` and across reusing an instance for deserialization, and they should round-trip a user ID larger than int.MaxValue through JSON.